The sick archive list query builds its own XML reply, error envelope, paging and "jump to this patient" logic, separate from the shared query helper the other hygiene list services use. It should behave like those lists: same output fields, same error reporting, and the same paging rules. Asking for the page of a given patient should still work whenever a patient id is supplied, not only in special cases. Every existing filter (organisation/zone scope, patient, code/name/ID lookups, dates, ages, flags, status, zone) must keep returning the same rows, so this list stays consistent with the others.

Right now `GetSickArchiveListRecord` does everything by hand. It parses the input XML, builds the root/success/error/output envelope, and reads `row_size` (default 14), `page_index` (at least 1) and `row_index`. It counts the rows. If `row_sick_id` is set, it selects every `SICK_ID` in list order and loops in C# to find the patient's page and row. Then it fetches the page with `LIMIT :skip, :take`. `ArchiveListCondition` returns a WHERE string and fills a flat name/value argument list through a local `add` lambda. There is also a private `Value` helper that duplicates what the shared query object already gives through its indexer. The shared `HygieneQuery` already has `Answer` for the envelope and `Page` for counting, paging and locating a row with `ROW_NUMBER()` in SQL. So I want this method to become a thin call into those.

The catch is the locate rule. `Page` only looks up the key row when `page_index` or `row_index` is -1. This list locates whenever a patient id is given, and clients probably send a normal page index together with `row_sick_id`. Rather than add a special case here, I will relax `Page` so that any given key decides the page and row, and update its summary to match. Other callers of `Page` that pass a key still need a look, because they will now locate even when the client sends explicit page and row numbers. I also need to check how `IsNotNull` treats an empty string, since `q["row_sick_id"]` is probably empty rather than null when absent. An empty key must not trigger a lookup.

`ArchiveListCondition` becomes a void method that adds conditions to the query. The organisation scope splits into two clear forms. One is the OR-with-zone form when the manage-mode parameter is "1" and a default zone is given; the other is the plain org match. This replaces the old open/close parenthesis juggling. The org now comes from `q.LoginOrg` instead of the root `org_id`; I should confirm they are the same value. The patient branch splits the same way, depending on whether `id_no` is present. The "any of code/name/disability/ID" branch builds one OR group. The column is the upper-cased input name, except `id_no`, which maps to `IDENTITY_CARD_NO`. The remaining filters, apart from the address LIKE and the disability flag, move to `AndIf`/`AndDate`. The end dates are only added when their start date is present, which mirrors the old pairing. `AndDate` with offset 1 should give the next day's midnight, as `.Date.AddDays(1)` did. The status IN list and the zone LIKE stay as they were.

There are edge cases to watch. Before, ages and flag counts were converted to int before binding, so I need to verify that `AndIf` binds something the database compares numerically. Before, a start date without an end date threw an error that came back as success=false. It is worth checking what `AndDate` does with an empty end date. `Page` also clamps a page index past the end to the last page, which the old code did not do. That is a small visible change, and it matches the other lists.

I am keeping the order `a.ARCHIVE_CODE DESC, a.SICK_ID`. The ordering must be total, so that the row number `Page` computes agrees with the page it returns.

Tests should cover these cases: the envelope on success and on a bad input; `tol_rows`, `tol_pages`, `page_index` and `row_index` for a plain request; and locating a patient on a later page while a page index of 1 is sent. They should also cover each condition branch: org only, org or zone, patient with and without ID, the any-of lookup with a subset of fields, and the date, age and status filters. The row sets should match what the old queries returned.